Instantiate calls across the battle and dialog code still cast their results with "as GameObject" or "(GameObject)" even where the argument is already a GameObject or component. The casts are redundant noise. Remove them so instantiation reads cleanly, without changing behaviour.

In Ball, the bomb and the jumping effect are both spawned through Instantiate on prefabs taken from BattlePrefabCache.Get, and each result is cast with "as GameObject" before use. The typed local assignments (GameObject bomb, GameObject effect) compile without the cast only if Get returns a GameObject, so the generic Instantiate overload gives back that same type. The "as" cast therefore changes nothing at runtime. It only hides the types and would quietly produce null if the prefab type ever changed. I'll need to confirm Get's return type before dropping the casts.

The same pattern appears elsewhere, and I'll clean it up there too. BattleItem's drag marker, BattleModelCache, the dialog and deck windows that load GameObject prefabs via Resources.Load<GameObject>, and ContainerWindow cloning a DialogButton all get the same treatment. For DialogButton, the generic overload returns the component type, so that cast goes as well. I'll leave the surrounding parenting and scaling alone. No new tests are needed. Compiling is the check, and a quick smoke test that bombs, effects, drag icons and dialogs still appear should be enough.